The exported XML's Return block currently writes its Status as a numeric ok/error code. The SecurPharmDB consumer reads that field as a boolean text value ("true"/"false"), so it probably misreads every response's outcome. The Status should be emitted in the form SecurPharmDB expects.

In of_exportxml_return on c__n_net_securpharm_base, the Return node gets its Status through of_writeelementlong, and the value is c__const.ok or c__const.error depending on ab_ok. The doc comment says those are 1 and -1. The Message elements follow, one per error in an_error when it is valid. SecurPharmDB reads Status as "true"/"false", so a numeric 1 or -1 is the wrong form. I could add a boolean element writer to c__n_net_xmlwrite, but of_writeelementstring already exists. Writing a PBString of "true" or "false" is the smallest fix and keeps the change inside this one method.

The Message loop and the element names stay the same. I'll update the summary comment so it describes the new values. Subclasses that override this method or write their own Status may still emit numbers, so I need to check them. A test should confirm that Status is exactly "true" when ab_ok is true and "false" when it is false, that the old numeric codes no longer appear, and that the Message elements still come after Status.